When an exception is caught in GetGenealogy, or in the later routine that logs through oTools.ErrorLog before its finally block, the method returns whatever iReturn held at that moment. If that value already reads as success, the caller carries on as if the genealogy or the step had worked. Failures should always come back as -1 after the message is shown and logged.

Today GetGenealogy documents that, on a caught exception, iReturn is returned "as it stands" after the message is shown. So the result depends on how far the try block got. If iReturn had already been set to 1, or started at a value a caller takes as success, the error is hidden and the import moves on with an empty or partial sTaskGenealogy. The routine further down has the same shape: it logs through oTools.ErrorLog and then returns iReturn unchanged. The fix is to set iReturn to -1 as the last thing in each catch, after the error log call. That way the log and the message still happen first, and the method still has a single return point. I'm not putting a return inside the catch because of the finally block in the second method.

The summary on GetGenealogy has to say -1 is returned on an exception. The comment by the oDsWrenchVsExcel setup says a failure leaves a half-built dataset that the early return then skips. I need to check that the catch clears oDsWrenchVsExcel, so a later call rebuilds it, and reword the comment to match. A test should force an exception after iReturn is set to 1 and assert that -1 comes back.